On the customer order screen, pressing Cancel and answering No to "Do you want to clear order list?" still empties the order grid. Answering Yes empties the grid but leaves the old totals in the footer. No should keep the order untouched, and Yes should clear both the lines and the totals.

In the Btncancel handler, after the "Do you want to clear order list?" prompt, only the line that nulls GrdMaterialDetail.DataSource sits under the `if (res == DialogResult.Yes)`. LoadSOPGrid runs no matter what, and it nulls the source itself and binds a fresh empty table. So answering No still wipes the order. I'll put braces around the Yes branch so that LoadSOPGrid runs only there. In the same branch I'll reset the footer totals with MainTabclearText, because a cleared order that still shows the old amounts is misleading. Answering No to the first "cance?" prompt already returns early, so that path stays as it is.

The existing cancel test should run both answers in turn on one order. Answering Yes then No must leave the single line in place. Answering Yes then Yes must empty the grid. The message log must hold both prompt pairs in order, and the three footer totals must read as empty strings afterwards.